In the S5FC model's sequence code, two local variables have unclear names. `temper` holds the polled actual temperature, and `plus` holds the ramp sign, which can be -1. Rename them to say what they mean so the temperature-wait and current-ramp logic is easier to read and maintain. Behaviour must not change.

In the temperature wait loop, the value from `_dataService.GetActualTemperature()` goes into a local called `temper`. It is then compared against `_temperature` with a 0.1 tolerance to set `reached`. "Temper" reads like a different word and hides that this is the measured temperature. In the current ramp, `plus` is set to 1 when `_current > lastCurrent` and -1 otherwise. It then scales `_currentRate / 1000 * stepInterval` into `increment`. Calling a value that can be -1 "plus" is misleading. The name `direction` states its role, and `temperature` pairs naturally with the `_temperature` field, which is the target.

This is a pure local rename inside each block. The expressions, the 0.1 threshold, the `ticks` computation and the `publishCallBack` calls all stay the same. Because the variables are locals, nothing outside these scopes needs updating. I'll check that no other local named `temperature` or `direction` already exists in the same methods, to avoid a shadowing or duplicate-declaration error. The existing tests for the temperature wait and the ramp tick counts should pass unchanged. A ramp toward a lower current still produces a negative increment, so behaviour is preserved.